Two bugs in the turtle mini-game. In LandscapeLeft, tilting steers the turtle the wrong way. And if the turtle leaves a wall or obstacle while diving or recovering from a hit, it snaps back to normal speed too early. Steering should match the tilt in both landscape sides, and a dive or hit should keep its own speed until it ends.

At startup the code logs the screen orientation, then always sets orientationMultiplier to 1. In LandscapeLeft the accelerometer axis is inverted relative to the screen, so tilting right steers left. The comment I'm adding notes that the update logic pairs LandscapeLeft with -1. I'll take the sign from Screen.orientation at that point instead of hard-coding it. The tilt test needs its y acceleration flipped to -0.3, because the started level runs in LandscapeLeft.

OnCollisionExit2D unconditionally calls setSlow(false). That overrides the speed a sink or hit coroutine has set, even though that coroutine still expects to control speed until it finishes. I'll guard the call with !isSink && !isHit, so ordinary contacts still restore normal speed. I'm not clearing the flags here; the coroutines own them. A test should begin contact with a wall, tap to dive, end the contact mid-dive, and check that isSink is still true and velocity.y stays in the 9–10 dive range.